The UI builder helpers have a Bar<T> helper that adds nothing over the generic Add<T>. It only forwards its arguments and constrains T to UIProgressBar. Keeping both means two ways to create the same component, so readers have to check whether Bar does anything special. Remove the redundancy so progress bars and sliders in the home scene are built the same way as every other component.

Right now the Ui helper class has Bar<T>(name, parent, x, y) with a where T : UIProgressBar constraint, and its body just returns Add<T>(name, parent, x, y). HomeScene uses it in three places: exp.mBar and exp.predictBar as UIProgressBar on the experience CustomBar, and pet.mEnergyBar.mBar as UISlider. Since it only forwards, its one contribution is the compile-time constraint. That isn't worth a separate name when the target fields are already typed. So I'm deleting Bar and calling Add<UIProgressBar> and Add<UISlider> directly, with the same names and parents and no offsets, matching Bar's 0 defaults.

Behaviour should not change: the same GameObject hierarchy gets created with the same components. Beyond HomeScene I still need to search the project for other Bar< callers, because removing the method breaks any I miss. Add<T> has to accept these types without its own constraint getting in the way, which probably holds since Bar already called it with a UIProgressBar-constrained T. A scene-build check should confirm the Exp and Energy objects still get working bar components wired into mBar and predictBar.